The operator console's counts and lists are not kept current. The chats panel caption should show how many chats are waiting and how many are accepted. The Next buttons should be enabled only while requests are waiting, and their menu should list only requests that are still pending. The previous/next arrows should work only when I have more than one chat. The site list caption should show the visitor count. The tray icon tooltip should give visitors and waiting chats while logged in. Visitor rows need to be built and removed cleanly as sessions come and go, so the grid does not drift from reality.

The handlers in the other form file now call a single refresh after a request is accepted and before the chat lists update. The same file also adds items to the Next button's menu, m_SpecificChatbtnCTX, when a new request arrives and removes them by ChatRequestID through RemoveSpecificChatCTX. That leaves no single place that brings the chats caption, the Next buttons, the arrows and the stale menu entries back in line with m_GuiData. The visitor grid also needs a standard way to build and remove rows for a session.

The menu is the tricky part. An entry can outlive its request if an end or accept event is missed or arrives in an odd order. Each menu item carries the GuiChatRequest in its Tag. I can treat an entry as stale when its request is no longer the session's current ChatRequest. I collect those IDs first and remove them afterwards, because removing inside the loop would change ItemLinks while I am iterating over it. After that I take the waiting and accepted totals from m_GuiData for the caption and enable both Next buttons when the waiting count is above zero. The prev/next arrows depend on GetActiveChatCount for AccountData.Me being above one, so a single chat disables them.

I could leave each handler to adjust captions itself, as HandleNewChatRequest already does for the Next buttons. A recompute from m_GuiData is simpler and cannot drift, so handlers just call it. The site list caption reads m_SessionsDT.Rows.Count. The tray tooltip uses TotalSessionCount and TotalChatRequestCount only when LoggedIn, and otherwise shows a neutral title.

CreateSessionForLV returns a new, detached XDataRow tagged with the session. It fills the site name, with a "Referred: " prefix for referred visitors, the hostname through UIFormatting, browser, target, page count, previous chats for that website, previous visits and the times. The caller adds it to the table, so the caller decides when it enters the grid. RemoveSession finds the row by Tag and removes it between BeginDataUpdate and EndDataUpdate so the grid does not redraw partway through. It then breaks, so removing from the collection under enumeration is safe.

Tests should pin down several cases. A menu entry whose request was replaced or cleared disappears on refresh. The Next buttons turn off when the waiting count drops to zero. The arrows are disabled with exactly one active chat. The tooltip changes on logout. Removing a session deletes only its own row, and removing an unknown session leaves the table unchanged.